The using-directive block of RuChuZhuanKeMgrFragmentVM has built up many namespace imports that nothing in the file uses, and several sibling files under the ZhuYuan fragments have the same problem. This clutter hides which modules the view model really depends on and creates pointless coupling to other assemblies. The file should import only the namespaces it needs, and it should compile and behave exactly as it does today.

RuChuZhuanKeMgrFragmentVM pulls in namespaces from Common.Common, His.Models.Bll and its ChargeMgt.Data child, His.Models.Charge.Info, Guideline.MainModul, ZhuYuan.Service, Emr.Models.Query and Emr.Models.Bll, Common.Toastr, and two YaoFang ScatteredMedicineUse fragment namespaces. My reading is that none of their types are referenced in the class body, so these imports are probably left over from code that was deleted earlier. I'll delete just those directives. I won't reorder or regroup the ones that stay, because that would make the cleanup harder to review. I'm also leaving every import the file still uses in place, including YaoFang.Service and YaoFang.Fragments.

The main risk is extension methods and ambiguous type names. If a dropped namespace supplied an extension method, or if taking it away changes which type a short name resolves to, the file either stops compiling or quietly binds to a different type. I need to confirm that no call depends on extensions from these namespaces. The same pass is happening across the DoctorsAdvice files and other ZhuYuan files. In one of those, removing an import means adding a `Data` alias for Renneza.Service.Client.Data. That shows name collisions do come up, so each file needs its own check. No behaviour changes, so there is no unit test to write. The real check is a clean build of the project with no new errors or warnings.